The list view's selection misbehaves in three ways. Clicking a row to select it does not raise RowSelectionChanged, so listeners miss that selection. Keys that are not arrow or page keys, such as Right, Delete, End, Insert or the digit 6, are swallowed and move the selection as if Up, Down or a page key was pressed. And with an ItemComparer set, a newly added row that arrives already Selected is not sorted into place, and the selection may land on the wrong row. Selection should follow clicks and real navigation keys only, and an added selected row should be sorted and selected where it ends up.

When a click lands on a selectable row that is not already part of a multi-selection, the mouse handler calls _tableLayout.SelectRow(row.Index, false) and stops there. Every other path that changes the selection, such as the key handling and the add handler, follows up with OnRowSelectionChanged. This branch does not, so subscribers never hear about it. I will wrap the call in a block and raise the event right after the row is selected. The test can exercise this with a right click and expect exactly one event.

The key handling in ProcessCmdKey tests each key as a bit mask, for example (keyData & Keys.Up) == Keys.Up. Keys values share bits. Right (0x27), Delete (0x2E) and D6 (0x36) all contain every bit of Up (0x26), so they select the previous row. Insert (0x2D) contains Down (0x28), and End (0x23) contains Next (0x22). The method returns true each time, so the real key never reaches the base handler. I will mask off the modifiers with Keys.KeyCode and compare for equality. The shift flag is still read from keyData, so Shift+Up and Shift+Down keep extending the selection, and the Alt check in front stays as it is. The existing comment describes the old branch-order behaviour and has to be rewritten.

For sorting, OnBeforeRowAdded calls Sort before the row is inserted, so the new row is not part of that sort. OnAfterRowAdded then selects e.ItemIndex, which is where the row was inserted, not where a sort would place it. I will move the Sort call into OnAfterRowAdded ahead of the selection and look the row up again with _rows.IndexOf(e.Row). Each add still does a full sort, and IndexOf adds a linear scan. I accept that for now and move the comment about the cost along with the Sort call. CalculateLayout still runs afterwards.

The test should build a multi-select list, set a comparer, and right-click a row to check the event count and SelectedItem. It should press Right, Delete, End, Insert and D6, expect each to return false, and check that the selection has not changed. It should press Shift+Up and then Shift+Down and check that only the original row is selected. Last, it should add a Selected row that sorts first and check that it is at index 0 and is the selected item.